Reordering reports inside a batch by drag and drop puts the item on the wrong side of its target. Dropping below or right of an item lands the dragged report before it, and dropping above lands it after. A dropped report should land on the side of the target that the user chose, whether it moves up or down the list.

In the drag-drop reorder handler, each drop location adjusts `targetIndex` and then, when it differs from `sourceIndex`, moves the item. The Below/Right branch decrements when the target is past the source. The Above branch increments when the target is before the source. The item probably ends up at the final index after the source is taken out, as an ObservableCollection move does. If so, the two adjustments are swapped. Dropping item 0 below item 2 gives index 1, so the item lands before the target. Dropping item 3 above item 1 gives index 2, so it lands after. The fix is to swap the two rules. For "after", add one when moving up. For "before", subtract one when moving down. I also need to correct the comments, which currently describe the wrong result.

Dropping next to an adjacent item should collapse to `targetIndex == sourceIndex` and do nothing. An example is source 1 dropped below target 0. A test should build a batch of four items and check the full order after a downward drop below a target and after an upward drop above a target.